The cash flow report still targets the old MPPPCL project model and its helper namespaces. The rest of the reports project now uses the ZENBETRO.Mpp model, so this report no longer builds alongside the usage, grid and status reports. It needs to run against the same project model as those reports and produce the same weekly cash flow. That means the same Sunday-to-Sunday columns, the same per-interval assignment costs, the same handling of cost resources and per-use costs, and the same totals. It also needs to stop depending on libraries the project no longer references.

Right now the report pulls in several MPPPCL namespaces (Support, Graphics, Collections, Enums, Mpp, Common.Options), Velvario.HDrawing and DevComponents.DotNetBar. It builds its page settings with ScreenTypes.cashflowreport. For each week it asks each assignment's TPDList for the worked duration between start and next, scales that by AssignmentPeakUnits and prices it at the resource's StandardRate. It checks for cost resources with ResourceType.rtCost. The sibling reports have already moved to Velvario.ZENBETRO.Mpp and plain System.Collections for ArrayList, so this file is the one left calling the old model.

I'll follow the same pattern the sibling files use. I swap the usings for System.Collections and Velvario.ZENBETRO.Mpp and drop the DotNetBar, HDrawing and MPPPCL imports. Then I map each old member onto its new counterpart. The new model probably has no cash-flow screen type. The usage report passes ScreenTypes.NONE, so I do the same rather than invent a value. Cost resources become MPPResourceTypeEnum.COST. The interval query becomes GetDurationForInterval_(start, next), which takes no third boolean. I still need to confirm that the dropped false matches the new method's default behaviour, otherwise weekly hours could shift. MPPCost now needs an explicit starting value, so I pass 0m, which keeps the accumulator starting from zero as before.

The start date changes from mReportFile.EarliestStart to ProjectHeader.StartDate, matching what UsageReport now does. The finish side already reads ProjectHeader.FinishDate plus seven days before snapping back to Sunday, so both ends now come from the header. There is a behavioural edge here. If some task starts before the header's start date, its early weeks would now fall before the first column. That is probably rare, but it's worth checking how the new model fills StartDate. The week-boundary logic in GetSunday is unchanged.

The cost branches keep their structure. Cost resources on tasks with positive duration add their cost once, in the interval where task.Finish falls on or before next, while firstUse holds. Zero-duration tasks with a cost resource add ra.Cost.Cost alongside CostPerUseCalculated on first use. Only the enum name changes in these branches, so the numbers should match as long as the new enum and properties mean the same things. The print computations class for this report is also coming out of the shared computations file. Anything in this file that relies on it still needs a look so the report keeps paginating.

A test should load a small project with a work resource, a cost resource on a task with non-zero duration, and a cost resource on a zero-duration milestone. It should then check four things: the weekly columns run from the Sunday on or before the header start to the Sunday after finish, interval costs equal hours times peak units times the standard rate, the cost resource lands in the finish week, and per-use cost is charged once.